The sync service interface declares its tuple-returning methods with unnamed elements, so callers see Item1 and Item2 instead of meaningful names. Give the returned tuples in PushChangesAsync, SyncAsync, ReSyncMasterData and both LoginAsync overloads readable element names. Let SyncAsync be called without arguments for a normal (non-push-only) sync, so call sites read clearly.

Today the interface returns plain (bool, string) and (MobileServiceUser, string) tuples. The implementing class already names its own tuples, for example (bool Result, string Message) on SyncAsync and (MobileServiceUser User, string Message) on the parameterless LoginAsync. Callers that go through the interface still get Item1 and Item2 because tuple names come from the declared type. I name them in the interface, and where I can I reuse the names the implementation already has. The compiler rejects differing names between interface and implementation, so the mismatches are not tolerable: SyncAsync's success/message and the username overload's Client still need a look.

I default pPushOnly to false on SyncAsync. Defaults resolve from the static type, so this only affects calls made through the interface. Existing positional callers keep working. Callers that already use .Item1 also keep compiling. A test should check that an interface-typed call with no arguments does a full sync and not push-only, and that the named elements can be read.